The CSV export currently quotes any field that contains a comma, a double quote, a carriage return or a line feed. It should quote only fields containing a comma or a double quote, and its summary comment should describe exactly that rule.

Today `dt2csv` routes each value through `CsvField`. That helper checks the field for `,`, `"`, `\r` or `\n` with `IndexOfAny`. On a match it wraps the field in quotes and doubles any inner quotes. The summary comment on `dt2csv` states the same rule. The wanted rule drops the two line-break characters from the trigger set, so I narrow that char array to comma and quote only. The quoting itself, the doubling of quotes and the false-on-failure behaviour stay as they are. The comment has to change in step.

The edge case I can't skip is a value with an embedded `\r` or `\n`. It will now be written bare, and any standard CSV reader will split that row in two. I need to check what reads these files, and whether such values can reach the export, before relying on this. Tests should pin down four cases: a plain field is untouched, a comma triggers quoting, a quote is doubled inside quotes, and a field with only a line break comes out unquoted.